On screens narrower than 1280 pixels, such as a 1024-wide display, the installer window is placed manually as if the screen were a wide multi-1280 screen. On these screens it should stay centred, as it does on 1280-wide displays.

Right now oScreenType is the primary working-area width divided by 1280, truncated into a byte. The check `oScreenType % 2 == 0` decides whether to switch StartPosition to Manual and position the form on the first 1280 pixels. Zero passes that even test, so any width below 1280, including 1024, takes the manual branch. That branch was meant for widths like 2560. The comment above it even describes 1024 as deliberately grouped with 2560, which is the wrong intent. The fix is to treat 0 like 1 and leave CenterScreen alone on narrow screens. I will add a nonzero guard to the condition rather than reshaping the arithmetic, because that keeps the existing behaviour for 2, 4 and the rest unchanged. I will also rewrite the comment to match.

There are a few edge cases. A width of exactly 1280 gives 1 and is unchanged. Widths between 1280 and 2559 also give 1. Widths of 3840 and up give 3 or more, and only the even values go manual, same as now. A test should check that widths of 1024 and 1280 keep CenterScreen and that 2560 gets Manual.